The shift test in the UI test suite checks whether a shift is open by reading the app's global setting flag directly, rather than looking at what the user sees. That couples the test to internal state and misses whether the main screen actually updates its Shift button after a shift starts or ends. The test should confirm that the main view shows "End of Shift" while a shift is open and "Start of Shift" once it is closed. The helper that waits for on-screen text should have a name that fits this broader use.

Right now the shift test opens a shift, lands on MainView, checks the store's single shift for its opening amount and a null close time, and then asserts `AppSettings.IsOpenShift` is true. After closing, it checks the closing amount and close time and asserts the flag is false. Those flag checks reach into process-wide static state and say nothing about whether the main screen reacts. What I care about is that the button label flips, since that is how a user learns the shift state.

There is already a helper, `WaitForButton`, that polls `Host.Screen()` until the dump holds the quoted text, using `AppFixture.WaitFor`. It is generic text matching, not tied to buttons, so I rename it `WaitForText` and the `OpenTimeClock` parameter to `expected`, then update the existing callers in the time clock tests. The failure description passed to `WaitFor` still says "the button", which remains accurate enough for these uses, so I leave it alone. I swap the two flag assertions for waits on "End of Shift" and "Start of Shift". Waiting rather than asserting once also helps, because the label may update a little after MainView appears, and polling absorbs that.

One edge case: the match includes the quotes, so the label must show up in the screen dump as a quoted string. I should check that the main view's shift label really uses those exact strings and that "Start of Shift" appears nowhere else on the main screen. Otherwise a passing wait would prove nothing.